The spin-edit parameter controller, like its sibling form components, still refers to the property-map entry type and the border-rectangle type by opaque names (zSxZ, zHnZ). These types are being renamed project-wide to readable names. This controller's constructor and getBorders override must follow the rename. Otherwise it no longer compiles against the base class or matches its signatures, and its code stays hard to read.

OZParamSpinEditController derives from zUmZ. Its stream constructor takes an IntMap keyed to the property type and passes it to the base. Its getBorders(double scale) override returns the border-width rectangle: the result of _getBorders(scale, getFrameDrawingMode()) when shape data applies, or line data applies and the frame is on, otherwise a rectangle of four zeros. The property and rectangle types have unclear names. The base input component and the other zUmZ subclasses (zxmZ, zvmZ, OZTextBoxComponent, MediaComponent, ToggleButtonComponent) are moving to OZProperty and IntRect. Once the base declares IntRect getBorders, this override has to use the same return type or it will not compile as an override.

The fix is a pure type rename. I only change the constructor parameter to IntMap<OZProperty> and the getBorders return type and zero-rectangle construction to IntRect. The condition for when borders come from _getBorders stays exactly as it is. Stream reading in the constructor is untouched, so the read order when props is null does not shift. No behaviour change is intended. A build with existing form-loading tests, plus one check that getBorders still yields zeros when the frame is off, is enough.